Room production totals and room max levels quietly treat a missing room or an out-of-range floor level as zero. This hides broken room data or saves, so bad content goes unnoticed. Such inconsistencies should fail loudly where they occur, not be silently skipped.

Today GetRoomMaxLevel returns 0 when GetRoomData gives null. The production total loop only adds a floor's value when the floor is unlocked, the room exists, and m_iLevel falls between 1 and the length of m_aProduction. Any other floor is dropped without a trace. A typo in a room id or a corrupted level therefore just reduces income, and that is hard to trace back. I want both methods to trust GetRoomData and the stored level directly. A null room then throws a null reference, and a bad level throws an index error at the point of use. Unlocked floors still need the lock check, so that stays.

Returning a sentinel plus logging would still leave the number wrong downstream, so I prefer a hard failure. The other callers of GetRoomData, and where floor levels get set or loaded, probably need a look so that valid data always meets these assumptions. Tests should check that an unlocked floor at level 1 adds m_aProduction[0] and that locked floors are ignored. They should also check that an unknown room id or level 0 now throws instead of contributing 0.